Much of the codebase still refers to the shared core library by its old `ST.Core` namespace. That includes `Argument.NotNull` and `Security.Credential`, and the power workflow handler is among the places that do. The core library now lives under `MELRERO.Core`, so these references are stale and will not resolve once the old namespace is gone. Every reference in this power workflow file should point at `MELRERO.Core` instead, and behaviour must not change. The same namespace move has to land across the other affected projects at once, so the solution builds against a single core namespace.

The power workflow class in `MELRERO.Engines.Workflow.Power` imports `ST.Core` with a using directive. It also calls `ST.Core.Argument.NotNull` fully qualified at the top of `RunAsync` and at the top of each `Resolved` overload: the container, machine, VMware server and VMware workstation results. These guards reject a null argument before any work happens, whether that work is parsing the serialized `PowerStateCommand` or checking resolution errors. The core library has moved to `MELRERO.Core`, so every `ST.Core` reference has to be renamed.

The fix is a straight rename. I'll swap the using directive for `MELRERO.Core` and rewrite each fully qualified `Argument.NotNull` call to `MELRERO.Core.Argument.NotNull`. I could have dropped the qualification and leaned on the using directive. I'm keeping the explicit prefix instead, because these call sites are qualified on purpose, probably to avoid an ambiguity with another `Argument` type reachable from this namespace, such as something under `MachineResolver`. Keeping the qualification means the calls stay unambiguous whatever else is in scope. It also keeps the change mechanical and matches how the other affected files are handled. The parameter-name strings passed to `NotNull` stay exactly as they are, so the exception messages callers see don't change.

This file can't move on its own. The using directive and the qualified calls must both point at a namespace that exists, so every other project still importing `ST.Core` or `ST.Core.Security` has to switch in the same change. That covers the serialization entities, the Nix DbAccess comparers, the policy writers, the forms and the custom patch collection. In the service interface entities, `ConnectionMethod` also resolves to `MELRERO.Data.Services.Machines.ConnectionMethod`, and that is worth double-checking wherever this workflow touches connection methods. I still need to search the whole solution for leftover `ST.Core` strings, including project references and any config or reflection-based type names.

Tests should pin down that the behaviour is unchanged. `RunAsync` with a null `serializedCommand` should still throw, reporting the parameter name "serializedCommand". Each `Resolved` overload should still throw on a null result, naming its own parameter. A clean build of the whole solution with no remaining `ST.Core` references is the main check.